Several commands in the topography tools have no way to open their windows. These are log in / account, version and update check, About, the datum converter, lot division (on a given page or the first), and the rural and urban sheet panels with their plans, memoirs and settings tabs. Each command needs an entry point that opens the right window in the right state. Log in and version should be modal, and the tool windows should not open twice. Until this exists, those commands do nothing useful.

Right now this class has a few ways to open windows. One path calls `create().Show()` for a plain modeless window. `ShowSingle` takes a factory and probably reuses an already-open instance instead of opening another; `ShowReportDialog` uses it for `BrowserForm`. Nothing yet opens `LoginForm`, `UpdateForm`, `EstimatorForm`, `LotSplitForm` or `SheetLayoutForm`, and there is no modal path at all. That is why the account, version, datum, division and sheet commands have nothing to call.

Log in and version checks should block until the user finishes, so I want a small private `ShowModal` that calls `ShowDialog` inside a `using`. The form is then disposed once it closes. I don't route these through `ShowSingle`: a modal window cannot be reopened while it is up, and keeping a reference to a disposed form would be wrong. The tool windows (datum converter, lot division, sheet panel) stay modeless through `ShowSingle`, so users can keep drawing while they are open.

About uses `InfoDialog.Show` with `UpdateForm.Version`, so the version text comes from one place. I still need to confirm that the `InfoDialog.Show` overload with a title/value tuple array and `ExportFormat.Text` exists. The sheet panel takes a metric flag and a tab, and rural, urban and styles are thin wrappers over it. The urban wrapper is named `HidePrimaryPanel` even though it shows a panel with metric off. That name is unclear, and the calling commands need a look before I settle on it. The range checks for page and tab indices live in `LotSplitForm` and `SheetLayoutForm`, and I should check how they treat out-of-range values. Tests should pin down three things: the rural wrapper passes metric true and the urban one false, the styles entry opens tab 2, and modal forms are disposed after `ShowDialog` returns.